The USB identifiers for the XINMENG zero3 are misnamed. Values that are a vendor ID and a product ID are called header constants, and the device-match check is named as a header validation. This misleads anyone reading the HID discovery code. The names should say what they actually are.

FrameCodec exposes 0x3151 and 0x5045 as HeaderA and HeaderB. HeaderA is an int and HeaderB a ushort. Its predicate IsHeaderValid takes a vendorId and a productId and compares them against those same numbers. HidBatteryProvider calls it with d.VendorID and d.ProductID to filter the HID device list. So these are USB VID/PID values, not frame header bytes, and the names suggest a protocol check that doesn't exist. I'll rename the constants to VendorId and ProductId and the predicate to IsSupportedDevice. The values and the comparison logic stay exactly as they are, and so do the mixed int/ushort types, to keep this a pure rename.

The HidBatteryProvider call site has to be updated. Any other references to HeaderA, HeaderB or IsHeaderValid elsewhere in the project still need a search. The predicate still hardcodes the literals rather than using the constants. I'll leave that as is to avoid behavior risk. A test should pin down that IsSupportedDevice returns true only for 0x3151/0x5045 and false when either ID differs.